The injected editor service and several local variables in the editor's Blazor components have terse or inconsistent names. Across components the service is called `es` or `ES`, and locals are named `l`, `r`, `temp`, `num`, or `tableName` even when they hold a whole table record. I want these names made descriptive and consistent so the components read more easily and reviewers can follow them. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In the base-entity component the injected `IEditorService` is named `es`, while another component calls it `ES`. The parameter-set logic loads the table schema into a list called `l` and loops over it with a variable named `tableName`, but each item is a `DbTableInfo` and not a name. That is misleading, because the code compares `tableName.TABLE_NAME` against `DataTableName`. I'll rename the service to `editorService` everywhere, the list to `tables`, and the loop variable to `table`. The filter stays as it is: exact, case-sensitive, and rebuilt from scratch on each parameter set.

Renaming an injected property changes every place that reads it, so I need to check each component that uses `es` or `ES`, including any `.razor` markup that refers to it, and update those call sites. I should also fix comments that mention old names, such as the `temp[0]` remark. A clean build covers most of this. Any existing tests on the table filtering should pass without changes.